The temporary score-boost helpers in GameManager each keep the computed total in a local called `MBI`. The name says nothing about what the value is. Readers of `tempSMALLExtra` and the moon-score helper have to work out that it is the new balance about to be saved. We want local names that say what they hold, as is being done elsewhere in GameManager. Behaviour, saved values and labels must stay exactly as they are.

Both helpers do the same thing. Each parses "90000000000000000000000000000000000" and the stored string (for `moonscore` in one, `gamescore` in the other) as `System.Numerics.BigInteger`. It adds them, writes the sum back to PlayerPrefs under the same key, and then sets `gameScoreLabel.text` from the stored string. The local holding the sum is `MBI` in both. The name is unclear and it hides the fact that the two methods touch different balances. I'll rename it to `newMoonScore` in the moon helper and `newScore` in `tempSMALLExtra`. Then the key being updated is clear from the variable name. The same cleanup is going on in the other GameManager partials: `WaveEv_Multiplier` becomes `moneyPerSec_Multiplier`, `moonMultiplicationVar` becomes `nextUpgradePrice`, and `BGChange` becomes `bgColorIndex`. So a rename fits better than pulling the two methods into a shared helper that takes a key. That would be a real refactor, and it would change structure rather than readability.

The variables are locals, so nothing outside these methods can refer to them. No callers, serialized fields or PlayerPrefs keys change. The existing comments still describe what happens. Parse still throws on an empty or non-numeric stored value, and both methods still write to the same label. A test needs no new cases. It should confirm the behaviour is unchanged: with "5" in `moonscore`, the stored value and the label become 90000000000000000000000000000000005 (with the "$ " prefix on the label). The same holds for `gamescore`.